A session only records which account is logged in. It does not record which nest (the Designer, the shop, or data exchange) the user is working from. Code that depends on that context has no place on the session to read or set it. The session should carry this nest, and leaving it unset should be allowed.

Today Session exposes UserAccount. It loads the account lazily through GetPropertyValue, keyed by IDAccount in SessionAttributes, and it has no setter. A nest is a separate business object (IDNest, TextID), so the session needs its own reference to one. That means adding an IDNest field to SessionAttributes, defaulting to int.MinValue like the other keys. On Session, the property should follow the same lazy-load pattern, caching the loaded object in a private field. Unlike UserAccount, it also needs a setter, because the caller picks the nest after login. I will write that setter through SetProperty so the key attribute and the cached object stay in step.

Null matters here. Assigning null has to write int.MinValue back, so "not set" is stored the same way as a fresh session. The persistence mapping for the new session column probably needs checking too. A test should set a nest and read it back, then set null and check that the property returns null and IDNest returns to int.MinValue.